If a delete, insert or update of a data-model row fails on the server, the row stays marked as processing forever. The UI then treats it as busy and the user cannot retry or edit it. After a failure, the row should no longer be processing, and the error should still surface to the caller as it does now.

Right now each async operation on the row (delete via ExecuteNonQuery, insert via ExecuteScalar with LAST_INSERT_ID, update via ExecuteNonQuery) first calls result.ReadResult() inside its callback. Only after that does it set RowState, IsProcessing = false and the other fields. When the server reports an error, ReadResult presumably throws. The rest of the callback is then skipped, so IsProcessing stays true. The same pattern shows up in every generated model class in this namespace, so each of them needs the same fix, not just this one.

I'll wrap only the ReadResult call in a try/catch that clears IsProcessing and then rethrows. Existing error propagation stays as it is, and so do RowState, _original and IsDirty, which keep their old values on failure. A try/finally around the whole callback would be wrong because the success path already clears IsProcessing. Changing how ReadResult reports errors is too broad. For inserts, a failure inside Convert.ToInt32 is also caught, which is fine. A test should force ReadResult to throw for each operation and assert that the exception still propagates, IsProcessing is false, and RowState is unchanged.